The search-query builder stores its joiner between tag clauses (" OR  " or " AND ") in a local called `And`. That name reads like a keyword or a fixed value, and it hides that the variable can hold either joiner. I want it renamed so the query-building code is easier to follow, with the generated query text left exactly as it is.

Today the loop over selected tags sets a string named `And` to " OR  ", which has two trailing spaces. If `radioAnd` is checked it switches to " AND ". Each tag then adds either a `Keywords:` clause or a `name:~` clause, depending on the `TagStore` registry value, followed by that joiner. After the loop, one `Substring` cuts the last five characters to drop the trailing joiner. The name `And` is misleading because in OR mode it holds " OR  ". I'll rename it `sJoiner`, which fits the `s` prefix used elsewhere in the code for strings.

This is only a rename. The values stay the same, including the padded five-character " OR  ", and the `Preamble.Length - 5` trim stays as it is. The comment explaining the padding still holds, so it stays too. The risk is missing one of the three uses. A check should confirm that the query strings are identical to before for AND and OR, in both Metadata and filename tag modes.